Bosses check their damage state against several differently named types and values (Normal, Hp_Normal, Left, Undamaged, First, a DAMAGE_STATE enum). BiggyPo should compare against the one shared enemy damage state, whose undamaged value is Normal, so every boss reads it the same way and builds.

BiggyPo checks m_DamageState in two places. InitAttack uses it to choose between the normal and damaged nose scatter and circle settings. The circle-attack routine uses it to pick the burst count it passes to Attack_Interval on each call. Both checks compare against MovingObject.DamageState.Normal. Damage state belongs to enemies, not to every moving object, and the shared definition is probably moving onto EnemyObject. The bosses around BiggyPo are being changed to compare against that type's Normal value, so both of BiggyPo's checks have to follow.

BiggyPo derives from EnemyObject, so I could use the bare DamageState.Normal as some other bosses do. I'm keeping the qualified form, now qualified by EnemyObject, so the edit stays minimal and the reference stays unambiguous if MovingObject still nests a type of the same name. The else branches stay as they are.

A test should pin down both branches. In the normal state, InitAttack must set up the scatter with the normal values and Attack_Interval must receive noseCircleIntervalCount. After the damage state changes and InitAttack runs again, the damaged values must be used.